In the started environment, adding a performer to a view does not work yet. The performer's image type has no silhouette to show. The flow for setting up a performer with a live capture device should run end to end, so it can be tested like the rest of the setup screens.

Right now this setup wires the recording mixer and the chroma key's projection plane, but it leaves PerformerPlay's Silhouette field empty. When a performer is added, its image type shows one of the silhouettes, probably picked by index. An empty or null list there most likely breaks the add. The fix I want is to load the "Silhouette" material from Resources and give it a 512×1024 Texture2D so its mainTexture is not null. I then set it as a one-item list through the existing Set helper.

I could instead guard against an empty list in PerformerPlay itself. That would change runtime code to suit a built environment where the real scene already has materials assigned, so I'm not doing it. I still need to confirm that a Silhouette material exists under Resources, because Resources.Load returns null otherwise.

The test should start with a capture device ("Cam A") and run the whole flow. It adds a performer named Conduttore to Frontale, answers no to the removal prompt, keeps the performer, then assigns it to Laterale in view edit. It should assert the three messages, the performer's name in the saved scene, and that every view's performer index is "0".